The grid electricity price in the profitability calculation comes out a hundred times too small. The entered KostenNetzbezugsstrom is already in EUR/kWh, but Strompreis divides it by 100 anyway. The grid price must match the input, or savings and results are badly understated.

Right now Strompreis returns KostenNetzbezugsstrom / 100. The summary says the property is in EUR/kWh, so the division only makes sense if the input held cents per kWh. The input seems to hold the value in EUR/kWh already, so dividing again makes the price a hundred times too small. Everything that uses Strompreis would then undervalue self-consumed power. I will return KostenNetzbezugsstrom as it is and note the unit in the doc comment, so nobody puts the conversion back in. The other way would be to change how the input stores the value, in cents. That touches the entry side and any saved data, so fixing the derived property is the smaller move.

Before I do this, I need to check that no caller already multiplies Strompreis by 100 to make up for the old bug. Otherwise it would now be off in the other direction. Strompreissteigerung passes PreissteigerungNetzbezugsstrom straight through and stays as it is. A test should set KostenNetzbezugsstrom to something like 0.30 and assert that Strompreis returns exactly 0.30.